The framework enums we build against now use new member names: EntityState, DataType and MessageType. This prima nota logic still uses the old names (EntityState.Removed, DataType.Numeric, MessageType.INFORMATION), so it does not line up with the rest of the solution, which is moving to the new names. Please bring this file in line with no change in behaviour. Analytic cost-centre rows marked for deletion must still be ignored. Saved heads with no live rows must still be deleted. Loading by IdPrimaNota must still work. The fixing recalculation notice must still show as an informational message.

The code checks analytic cost-centre rows in two places, both through Entity.GetMovimentiAnaliticiCDC().UnfilteredSlave. In both it skips any row whose State is EntityState.Removed. The first check uses a count of live rows sharing the head's IdRelation to decide whether to create the MovimentiCentriDiCostoCollegatiEngine. The second deletes saved heads (IdMovCDC > 0) that have no live row left. The head read passes @IdPrimaNota as DataType.Numeric, holding (int) pkValue. The fixing recalculation builds a MessageItem with MessageType.INFORMATION. The other files moving with this one use the new vocabulary: Deleted, Modified, Unchanged and Added for states, Decimal, String, Int and Boolean for data types, Info and Warning for messages. This file only needs the matching names.

I am renaming in place rather than adding aliases or comparing raw enum values. Anything else would keep both vocabularies alive and hide later mismatches. The one thing to get right is meaning, not spelling. Removed must become Deleted, the "marked for deletion" state. If it became something like Unchanged by mistake, the filter would flip and heads with live rows would get deleted. I will probably confirm this mapping against the framework. DataType.Decimal replaces Numeric for the key parameter. The (int) unboxing and the comment about a boxed long stay as they are, because the value passed is unchanged. Info replaces INFORMATION, the same severity the other files use for their Information and Generic notices.

The Anagrafiche, Acquisti and budget code get the same treatment, and probably other callers too. A search for the old member names across the solution should come back empty. A test should pin down several cases. A prima nota whose only analytic row is marked deleted does not start the linked engine. A saved head whose rows are all deleted is removed, while an unsaved one is left as is. Reading by IdPrimaNota still returns the head. The fixing notice is raised as informational.